The special button categories on the sales screen, "combos" and "most sold", build rows that lack some of the columns the regular item categories carry. When the screen draws or uses those buttons, the missing values cause failures or inconsistent behaviour. "Most sold" also drops the item image. Every special category should produce rows with the same shape, with neutral defaults where no real value applies. We also want a new special category that lists the active sellers, sorted by name, so a seller can be picked from the same button grid.

Inside the `switch` on `idcate`, each special category loads its own table. Case -20 selects active combos with `BUTTON_ID`, `LABEL_VALUE` and `IMAGEN`. Case -10 selects best sellers with `MaxQty`, `BUTTON_ID` and `LABEL_VALUE`, then runs a second query over sub-option sales and copies those rows into `tbl` by hand. Case -12 does nothing. After that, `lblcate.Text` shows the row count. Whatever consumes `tbl` probably expects the same columns that a normal category query returns: an option flag, a price and a type marker. These special queries simply don't return them. The first -10 query doesn't even return `IMAGEN`, although it already groups by `pm.IMAGEN`.

The smallest fix keeps the change in this one place: have each special query return the full column set itself. I add `0 subop`, `0.0 precio` and `'GEN' tipo` as constant columns, and add `pm.IMAGEN` to the -10 select. Since `pm.IMAGEN` is already in the GROUP BY, the aggregation stays valid. The other option is to make the button-building code tolerate missing columns with `Columns.Contains` checks. That spreads special cases through the consumer and gets forgotten the next time a category is added. A uniform table shape is easier to reason about.

The -10 merge needs care. The second query, over rows where `SUBOP_OF<>0`, stays as it is. Its rows are copied column by column into new rows of `tbl`, and `tbl` now has the extra columns from the first query. So the copy loop must set `subop` to 0, `precio` to 0.0 and `tipo` to "GEN" explicitly. Otherwise those cells stay DBNull, and the consumer probably chokes on them just as before. `IMAGEN` is not copied in that loop either, so merged rows will still have a null image. The image code must still handle that, which it presumably already does for items without pictures. I need to check that the `precio` column type Firebird reports for the `0.0` literal accepts the double I assign. ADO.NET usually converts this, but it's worth a look.

For the sellers list I add a new case -13. It loads `CODIGO` as `BUTTON_ID` and `NOMBRE` as `LABEL_VALUE` from `VENDEDORES` where `ACTIVO=1`, ordered by `NOMBRE`. It uses an empty-string `IMAGEN` and the same three constant columns, and sets the count label like the other cases. An empty string, rather than null, for the image means the image loader has to cope with empty text. I'll check that it doesn't try to decode it. Case -12 keeps its bare `break`.

Other places still need a look. The menu or category list that offers these special ids must include -13, or nobody can reach it. The code that handles a button click probably reads `tipo` or `subop` to decide what to do. A seller button marked "GEN" would then be treated as an item and added to the order. Selecting a seller probably needs its own handling, keyed either on the category or on a distinct type. I'll confirm how the click path branches before relying on "GEN" here.

A test should load each special category and check that the columns `BUTTON_ID`, `LABEL_VALUE`, `IMAGEN`, `subop`, `precio` and `tipo` are all present. For -10 it should check that the rows merged from the sub-option query carry 0, 0.0 and "GEN" rather than nulls. For -13 it should check that only active sellers appear, sorted by name, and that the label count matches the number of rows. It should also confirm that a category with zero rows still shows "(0)" without errors.